The ANTLR parser support file in de.talvorix.quatatra.grgen.parser.antlr imports several namespaces it no longer appears to use: pattern declarations, model declarations, model, pattern and util. These leftover imports clutter the header and hide which AST areas the file really depends on. I want them cleaned out so the dependencies are accurate, with no change to behaviour.

Today the file opens with a long list of using directives for grgen namespaces. Among them are ast.decl.pattern, ast.model.decl, ast.model, ast.pattern and ast.util. As far as I can tell, nothing in the file resolves a type through those five any more, probably because code that once needed them has moved or gone. I am dropping only those five. The ones the parser code clearly still relies on stay: ast, ast.decl, ast.type, the expr namespaces, parser, and the Exception alias. I am not trimming anything beyond that, so the cleanup stays small and easy to check.

The risk is a missing name. A type that lived in one of the removed namespaces, or an extension method from ast.util, would now fail to resolve. C# reports that at compile time, so a clean build of the project is the real test, and I still need to check the other changed files build too. Parse tests over existing grammar inputs should also pass unchanged, since semantics are unaffected.